Two calculations return the wrong value. The first method computes a scaled result and records it in the calculation report, but then hands back its raw input `value`, so callers never see the scaled figure. `GetHardeningRatio` divides `UltimateStress` by `YieldStrain`, mixing a stress with a strain. Both should return the physically correct ratio, consistent with what is reported.

In the first method I compute `result = factor * baseValue * value / lowerBound` and write both `factor` and `result` into `calcRess` through `ServiceHolder43.CreateResult`. The method then returns `value`, the unscaled input. The report and the return value disagree, and any caller that chains on this method silently works with the wrong number. The fix is to return `result`. I do not change the formula or the reporting calls. Callers may have been compensating for the old behaviour, for example by scaling the returned value again, so I still need to check each call site. A test should pass known inputs and assert that the return value equals `factor * baseValue * value / lowerBound` and equals the value recorded in `calcRess`.

`GetHardeningRatio` divides `UltimateStress` by `YieldStrain`. A hardening ratio is ultimate stress over yield stress, a dimensionless number. The `YieldStrain` in the denominator is almost certainly a slip between two similarly named properties. I switch the denominator to `YieldStress`. A zero yield stress would still divide by zero, and I leave that edge as it is. A test with, say, 500 ultimate and 400 yield stress should expect 1.25.